The client-side proxy for the RegistSlipControl web service is incomplete. Its asynchronous operations have no completion plumbing: no typed event handlers and no event-argument types that carry results back. This covers getting control data and slip data, reading journal logs and dictionary data, and the various put and update calls. Code that calls these operations asynchronously and subscribes to their completed events cannot compile or get typed results. The proxy should offer the standard completed-event pattern for every operation, so each one reports its typed result, error or cancellation like the other service proxies in the client.

Today the RegistSlipControlWebService namespace ends with the proxy class. Its last member is a helper that returns false when a URL is not a local file-system service. After that class the namespace closes, with nothing for asynchronous completion. The proxy probably already declares Async methods and Completed events for each operation in the usual web-reference style. Those would refer to handler delegates and argument classes that do not exist, so the project likely fails to build, or callers have nothing typed to subscribe with. I still need to confirm the exact names the proxy uses, but they should follow the operation names.

The missing piece is one delegate and one AsyncCompletedEventArgs subclass per operation. I count seventeen operations: GetControlData, GetPreviousSlipData, GetSlipData, PutSlipData, PutNeedModifySlipData, PutVoucherModifySlipData, GetDictionarySlipData, GetSlipDataBySeqJourLog, GetSlipDataByReadable, PutWJourLog, PutSlipDataForOtherCompany, GetPaySlipDataBySeqJourLog, GetPaySlipDataByReadable, PutWPayJourLog, PutSlipDataForJourDicMonthly, PutSlipDataForBill and PutRJour2Voucher. Each args class keeps the raw results array from the internal constructor and exposes a Result property. That property calls RaiseExceptionIfNecessary and then casts the first element to the operation's return type. The types differ by operation, so I have to match each one to its synchronous method. The readers return RegistSlipControlDataSet. PutSlipData and its ForOtherCompany, ForJourDicMonthly and ForBill variants return SlipUpDateReturnData. PutNeedModifySlipData, PutWJourLog, PutWPayJourLog and PutRJour2Voucher return DBError. PutVoucherModifySlipData returns VoucherModifyUpdateReturnData.

I stay with the exact shape that web-reference generation produces instead of one shared generic args class or a single delegate type. The proxy's OnXxxOperationCompleted callbacks expect a distinct type per operation. The other proxies in the client, such as SelectBackupWebService, use the same per-operation pattern. Keeping the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes keeps this file in line with its neighbours and lets a later refresh of the reference overwrite it cleanly. The classes are partial and the constructors internal, so only code in the client assembly can create them and callers can still extend them if needed.

On edge cases, Result must throw when the call failed or was cancelled and must not return a half-filled value. RaiseExceptionIfNecessary handles that before the cast, because base.Error and base.Cancelled are set from the constructor arguments. The cast of results[0] assumes the server response has the declared type, which is the same assumption the synchronous methods make. Result can still return null when the service returns a null payload. Callers of the DBError-returning puts should check that themselves.

Other files move with this. The SelectBackupWebService proxy gains its own completed-event types and now imports this namespace, probably so its put operation can reuse DBError. DBError, SlipUpDateReturnData and VoucherModifyUpdateReturnData therefore need to stay public in this namespace. The RegistSlipControlDataSet partial is also being filled out with its table fields, such as F_T_JOUR, F_W_JOURLOG and F_R_JOUR2VOUCHER, so the Result casts have a complete type to land on. The SelectAccountWebService proxy class is being added in the same spirit. I should check that no delegate name clashes across these namespaces.

A test should call one operation of each return type asynchronously against a stub service. It should then assert that the Completed handler fires with a Result of the right type. It should also check that a faulted call makes Result throw a TargetInvocationException wrapping the captured exception, and that a cancelled call makes Result throw instead of returning data. A build of the whole client is the first check, since the main symptom is likely unresolved type names.